Loaders report attribute parse failures through several differently named message display types: WriteInLog, Log, MessageLoggingCenter and OnlyLog. It is unclear which of these differ, and reports end up in inconsistent places. Every such failure should go through the one message logging center, so users see load problems consistently.

In this file's DeserializeFrom, AngularVelocity, Damping and Weight are each read with ParserHelper.TryParse, passing MessageDisplayType.WriteInLog and true. A missing or unparsable attribute leaves the backing field untouched, and the fields are assigned directly, so no property-change notifications fire. Other loaders do the same job with Log, MessageLoggingCenter or OnlyLog, and the FindHelper lookups in Link methods do too. The split looks accidental rather than deliberate. I am consolidating on a single MLCenter value everywhere.

I keep the trailing true argument and the null checks exactly as they are, so fallback behaviour does not change. Only the reporting channel moves. The comment above these reads still says failures go "to the log", and it probably needs rewording. I need to check whether the older enum members still have other callers before deciding whether to remove them. A test should feed a malformed Damping value and assert two things: the field keeps its prior value, and the failure is reported through the message logging center rather than thrown.